The message classes in this namespace build their field definitions (`Fdef`) with the field id written as an unsigned literal, such as `1929061u`, while the `switch` they sit in compares an unsuffixed `fieldId` against plain integer case labels. Each id therefore appears in two different forms inside a single lookup. This mismatch gets in the way of keeping field ids in one consistent integer type across every message class. Every field definition, in both the per-id lookups and the full field lists, should state its id the same way the case labels already do.

Each message class has two places that describe its fields. The first is a lookup that switches on `fieldId` and returns a new `Fdef` carrying the name, the `PrimitiveType`, the id, a list flag and an enum flag. The second is a method that returns a `List<Fdef>` of every field. In both places the id is passed as a `u`-suffixed literal, for example `14107697u` for `roleId`. The case labels the lookup matches on, such as `case 14107697:`, have no suffix. Other message classes use different matching styles, including `fieldId % 10` buckets with `==` checks, and they follow the same pattern: unsuffixed comparisons, suffixed constructor arguments.

The suffix makes each argument a `uint` constant. If the id parameter of `Fdef`'s constructor is `int`, or is meant to match the type of `fieldId`, a `uint` literal will not convert to it implicitly. It also splits the meaning of "field id" into two types inside one method. I want the constructor argument written exactly like the case label, so one number reads the same way everywhere it appears.

My approach is to drop the suffix and leave everything else alone. An unsuffixed literal is an `int` constant. C# converts an `int` constant to `uint` implicitly when its value is in range, so the bare form compiles whether the parameter is `int` or `uint`. Every id I'm touching is a small positive number, the largest being on the order of 15 million, so none of them comes close to the `int` limit and none is negative. I could have cast each argument or added an overload to `Fdef` that accepts `uint`. Casts would add noise to hundreds of lines. An overload would keep two id types alive, which is the very thing I'm trying to end. Removing the suffix is the smallest change that makes both forms agree.

The rest of each call has to stay byte-for-byte as it is: the field name string, the `PrimitiveType` value, and the two boolean flags. Those flags matter. `subscriptions` keeps its list flag set, and `roleType` keeps its enum flag. One class has a comment saying that because `accessNodes` carries the list flag, another lookup, `getElementInstance`, answers for the same id. So a slip in the flags while editing would silently change behaviour somewhere else. The order of entries in the full-list methods also stays as it is. In the first class, for instance, `roleId` comes first and `subscriptions` last.

The same pattern runs through many generated message files, and I'm updating them together so none is left with the old literal form. Whatever produces these classes probably still emits the `u` suffix. I still need to check that source and fix it too, or the next regeneration will bring the suffixes back. I also need to look at how `Fdef` stores the id, and at any callers that compare or hash it against `uint` values, to confirm they still behave the same.

A test should check two things for each message class. First, for every id in the full field list, the lookup returns an `Fdef` with that same id, name and flags. Second, an unknown id returns `null`. Building the whole set of message files is the other check that matters here, because a single leftover suffix or type mismatch will only show up as a compile error.